The comments in this capability matrix, and in the CLI orchestration code around it, are full of internal tracker and session references such as "AIT-573 F1 § drift-check" and "AIT-875 F1". Readers without access to that tracker cannot use them, and they make the explanations harder to follow. The comments should explain themselves without these references. The matrix's behaviour and the reason strings it produces must stay exactly as they are today.

In the matrix, the Reasoning capability row sets KabiliyetDispatch, TavanReviewRest, TavanReviewYerel, YolRest and YolYerel to Present. KabiliyetKod and KabiliyetReviewCli get Absent, each with a long YAPISAL reason. The explanatory comments around that row point to tickets twice: the header comment cites "AIT-573 F1 § drift-check", and the inline comment above KabiliyetReviewCli repeats its Absent text, including "AIT-875 F1'de kalkti" and the drift-check reference. Those citations carry no meaning for someone reading the code. The comment already states the actual reasons: the claude CLI sends reasoning through output_config.effort, and the canned entries are gone.

I'm only editing comments. In the header I drop the drift-check citation and keep "kod-kapisi K4", because that names a decision inside the code's own vocabulary, much like "karar K2", "J1 rev2" and the spec section markers that stay elsewhere. In the inline comment I drop both ticket references and leave the sentence otherwise intact. The string literals passed to Absent(...) for KabiliyetKod and KabiliyetReviewCli still contain the AIT references, and I'm leaving them alone on purpose. They are runtime data, probably emitted into register output and possibly asserted by tests. Changing them would change behaviour, and this cleanup should not. After the edit, the inline comment and the KabiliyetReviewCli literal no longer read the same, and that difference is expected.

The same cleanup runs across the other orchestration files: doc comments, section banners, and S#/T#/AIT tags in ECliAxisScorer, RegisterSetReconciler and the Program commands. No new behaviour needs a test. The check is that the build succeeds and the existing tests pass unchanged, especially any that pin the Absent reason texts, since those must stay byte-identical.